Building the device identifier fails outright on machines whose baseboard reports no serial number, which is common on virtual machines. It should fall back to "Unknown" instead. The WMI searchers, result collections and objects used to read the board data are never released, and they should be. Separately, when reading the remote-service preferences or the "SelectedAgency" preference fails, the database connection is left marked as occupied. After that, every later database access waits forever. Both failures should leave the library usable.

The identifier code loops over the Win32_BaseBoard results twice. The first loop reads Manufacturer inside a try with an empty catch, so failures are swallowed. The second loop calls mo["SerialNumber"].ToString() with no guard. A null serial therefore throws a NullReferenceException out of the method instead of leaving MotherboardSerialNumber as "Unknown". I'll skip a null serial explicitly rather than wrap it in another catch-all, so only the missing-value case is tolerated. While I'm there, I'll put both searchers, the collections returned by Get(), and each ManagementObject in using blocks. These are COM-backed and otherwise wait for finalization. The "last object wins" behaviour stays as it is.

The constructor, probably RemoteControlFunction's, opens a DBSqliteManager and calls getRemoteServicePreferences, then closeConn. It opens a second one for bool.Parse(getPreference("SelectedAgency")), then closeConn again. openConn spins on GlobalLibConst.dbOccupied, and the comment says that flag is cleared only by closeConn. So if either read throws, or bool.Parse rejects the stored text, the flag stays set and the next openConn busy-waits forever. Wrapping each read in try/finally that calls closeConn fixes this without changing the constructor's shape. A bad "SelectedAgency" still throws to the caller, but the connection is closed first, and I'll update the comment to say so. The action-list code elsewhere follows the same pattern and gets the same treatment.

Tests should cover two things. A board with a null SerialNumber must yield "Unknown" in the serial position rather than an exception. After a failed preference read, for example with an unparsable "SelectedAgency" value, a fresh DBSqliteManager must still open without hanging. A check that the database file isn't held open after closeConn would also catch a connection left behind.